Several identifiers in the client code are misspelled. In the rounds component there is a private helper spelled "GetLettersGueesedWrongByPlayer". Elsewhere there are parameters spelled "onDidDisapper" and "supressAdjustLocalInventory". These typos make the code harder to search and read, and they invite copies of the wrong spelling. Fix the spelling in each name and at every place that uses it. Behaviour must not change, and the analytics calls and reward initialisation must work exactly as they do today.

The private helper that returns the letters the player guessed wrong is spelled "Gueesed", while its sibling GetLettersGuessedCorrectByPlayer is spelled right. The helper takes BoardManager.GuessedLettersByPlayer(), applies Except against CorrectGuessedLetters(), and returns a list. Both hint-analytics branches call it when they pass the wrong letters to AnalyticsService.Instance.TrackHintUse: one branch adds the tapped letter and the cancelled branch leaves it out. I am renaming the method to GetLettersGuessedWrongByPlayer and updating both call sites. The body stays as it is. Because the method is private, callers elsewhere probably can't reach it, so the compiler should catch any call site I miss. I could add an alias with the old name and keep it, but that would only preserve the typo. A plain rename is better.

The same cleanup covers optional parameters in other files: onDidDisapper in CloseFindPuzzleView and supressAdjustLocalInventory in the reward Init. Renaming a parameter is binary-compatible, but it breaks any caller that passes that argument by name. I still need to search for named-argument uses such as "supressAdjustLocalInventory:" and update them. There is no new logic to test. The point to pin down is that the project compiles and that the hint analytics still receive the same wrong-letter and correct-letter lists as before.